The calculator cannot tell whether a piece of the current line holds anything but blanks. It also cannot narrow that piece to its real content. Blanks here include tabs and the CR and LF of line breaks, not just spaces. The parser needs this so that operands and subexpressions are not misread because of surrounding whitespace, and so that an all-blank piece is reported as empty.

The parser in clsmtCalc works on ranges (stRange) over msLine. There is nothing yet that trims both ends of such a range against a blank set that includes tab, CR and LF. The shared clsPub.GetLastStr trims only spaces and tabs, and it works on a whole string, not a range. So I am adding a private helper. It copies rngIn into rngOut through the stRange(rngIn, msLine) constructor. It then moves nSta forward past blanks and moves nEnd back while nEnd is outside the range or sits on a blank. The result is True when content remains.

The all-blank case needs a fixed contract. I return False and put nSta back to rngIn.nSta, so callers get a predictable start. nEnd is only copied in that case and is not touched. The backward loop ends because nSta already sits on an in-range non-blank character. Tests should cover:
- an all-blank range, which returns False with nSta unchanged;
- leading and trailing tab, CR and LF, which are stripped;
- a range that is already tight, which is left as it is;
- a single non-blank character.
Callers that should use the helper still need a look.